The light settings code, like several other save/load routines, is cluttered with casts that do nothing. The custom colour tables wrap every hex value in an int cast, and the block writer casts each light position and spotlight field to float before writing it. This noise makes the file format code harder to read and review, and it hides which casts actually matter for byte width. I want the redundant casts gone so the intent is clear, with every value stored and every saved file byte-for-byte the same as before.

Today AmbientCustomColorSet, DiffuseCustomColorSet and SpecularCustomColorSet are int arrays whose elements are each written as an int-cast hex literal. The block writer writes the seven light and spotlight fields (m_fLightPositionX/Y/Z, m_fSpotlightConeAngle and m_fSpotlightDirectionX/Y/Z) with a float cast in front of each, between the colour writes and the padding call. None of this is wrong. It is just noise, and the same pattern runs through the camera, grid, material and water code that gets the same cleanup.

The colour table casts are plainly redundant. Every literal lies between 0x000000 and 0xF8FFFF, which is far below int's maximum, so C# already types each one as int. Dropping the cast changes neither the type nor the value of any element. The comment describing the diffuse packing, with blue in the high byte, stays accurate because the numbers are untouched.

The writer casts are where I have to be careful. BinaryWriter.Write picks its overload from the static type of the argument, and that decides how many bytes land in the file. A float cast on a float field is a no-op, but a float cast on a double field narrows it to four bytes. The m_f prefix suggests these fields are float, but I need to confirm each declaration before removing the cast. If any of them turned out to be double, removing its cast would switch it to the eight-byte overload and shift every later field, including the padding written by Binary.WritePadding with FILE_BLOCK_PADDING. The same check applies to the vector components in the camera classes and to the material and grid fields in the other files.

I am taking this route rather than the alternative the code suggests, which is to keep the casts as explicit width documentation. That works only if the casts are trustworthy, and a cast that matches the field type documents nothing the declaration doesn't already say. One camera writer has a comment saying its cast keeps the stored width at four bytes. Once the cast is gone, that wording needs a look so it doesn't describe something that no longer exists.

Some casts must stay because they change overload resolution. Writing an enum such as m_eCameraMode or the material's SplatBlendMode needs the int cast. The zero placeholders in the material colorset writer keep their byte cast, because a bare 0 would select the int overload and write four bytes instead of one. By contrast, a bare -1 is already int, so its cast can go. For the byte colorset fields like FromRed I need to confirm they are declared as byte before I strip their casts. The grid clamp that divides MAXIMUM_PX by m_iSpacing stays integer division only if both operands are int, which I should verify too.

A test should write a light block and read it back, asserting that the stream length and the exact bytes are unchanged from what the current code produces and that every field round-trips. It should also assert the three colour tables still hold the same sixteen values each. Similar byte-for-byte round-trip checks for the camera, grid and material blocks would catch any field whose declared type differs from the cast I removed.